The Excel-based importers no longer build against the current PriraTor plugin API. Namespaces, enum member names and constructor signatures have changed. This importer still relies on the old layout, so the project fails to compile. It needs to build again, keeping the same import behaviour.

This importer imports `PriraTor.Plugin.DevExpress`, which probably is no longer needed here or no longer exists. It also starts each trade row's open/close state at `Statement.Trade.OpenClose.None`. The plugin model has apparently renamed that "unknown" member to `NA`, much as `Transfer.Type.IN/OUT` became `In/Out` elsewhere. Both references break compilation. I'll drop the stale using and initialise `openC` to `NA`. The later logic then sets a real open or close value for expiries and for the general test, as before.

I'm not adding a compatibility alias or reusing another enum value. `NA` is the model's own "not determined" state, so it keeps the meaning that `None` had. The other importers need matching fixes: removed namespace usings, aliases for `Order` and `ImportContext`, and positional arguments where the named parameters changed. A test should check that a row the open/close test doesn't classify keeps `NA`, and that expiry rows still come out as closing.